Two entries in the business-object-to-table mapping list carry the wrong table name. FlexibleReport is registered under a misspelled name ("tblFlexbileReports"). SecurityListMember reuses its parent's name ("tblSecurity_CardDesignList") instead of naming its own members table. Anything that looks up or labels data by these names can resolve to the wrong table or fail to find one. Both should name the tables their adapters actually serve.

Each AddMapping call pairs a business-object type with an adapter getter from Tables and a table-name string. In nearly every entry the string matches the suffix of the adapter name. For example, Get_tblConfig_ANIAdapter maps to "tblConfig_ANI". Three entries break that pattern. FlexibleReport uses Get_tblFlexibleReportsAdapter, but its string has the letters transposed as "tblFlexbileReports". SecurityListMember uses Get_tblSecurity_CardDesignList_MembersAdapter, but its string is "tblSecurity_CardDesignList", which is also the name given to SecurityList. So two types share one table name, and any lookup by name probably resolves to whichever mapping wins, not to the members table. The fix is to make both strings match their adapters: "tblFlexibleReports" and "tblSecurity_CardDesignList_Members".

I am not changing SecurityList itself. It pairs Get_tblProfile_CardDesignsAdapter with "tblSecurity_CardDesignList", which is odd, but it is unclear whether that is intended. I will leave it alone rather than guess. Before settling on these spellings, I still need to confirm the real table names in the schema or dataset. I also need to search for any code that depends on the misspelled or duplicated string, such as reverse lookups from table name to type. A useful test iterates over the registered mappings and asserts that no two types share a table name. It should also check that each name matches its adapter's table, which covers both of these entries.